The test host's command interpreter cannot open or close UI panels. A test can click, drag and inspect the screen, but it cannot bring a panel up or dismiss it. I want commands that open a panel controller type by name, with or without a fade-in, and close one, going through the scene's PanelManager. That way panel behaviour can be driven from tests.

The interpreter switches on the first word. Its cases include drag and show, and any other word falls through to "unknown command". Nothing reaches PanelManager. Its Open, OpenWithFadeIn and Close are generic over the controller type, so a type name typed as a string cannot call them directly. I will resolve the name with Resources.FindType, then use reflection: GetMethod(method), MakeGenericMethod(t), and Invoke on SingletonMonoBehaviour<PanelManager>.Instance. The other option is a hand-written switch over known controller types, but that breaks for test-only controllers such as ListPanelController. "open X fade" picks OpenWithFadeIn when the argument ends with " fade", and "close X" picks Close. Invoke wraps exceptions in TargetInvocationException, so I rethrow the inner one to keep the real error visible to the caller.

The manager also has to be initialised in test scenes, so BaseInitializer should call Init on a PanelManager found in the scene. Tests should check several things: open shows the panel and records openPanel and panelState; close hides it; a fade open starts near alpha 0 and reaches 1 after waiting; an exclusive pair such as formation and detail never stands open together.